When rewards from several tasks are collected together, attribute rewards that share an id get merged into one entry. For example, 50 coins from one task and 10 diamonds from another both have id 0, so the diamonds get folded into the coins. The collected list should keep coins and diamonds as separate rewards, each with its own count and attribute type.

Right now `TaskReward.Index` is a `uint`. It puts the type in the top 4 bits and the id in the low 28, and `CollectReward` uses it as the key of `idDic` to sum counts. That key has two problems. First, `attType` is not in it, so attribute rewards with equal ids collide. Coins and diamonds are both id 0, so they share an entry. Second, an item type of 100 shifted by 28 overflows 32 bits, and only its low bits survive. To fix both, I widen the key to `ulong`. The type goes at bit 48, `attType` at bit 32, and the id keeps the low 32 bits as `(uint)id`. That leaves room for each field without overlap, probably for any realistic type and attType values. The alternative would be a composite tuple key, but a wider packed integer keeps `Index` as a single value.

Both `CollectReward` overloads, the one taking ids and the one taking `BaseTask[]`, declare `Dictionary<uint, int>`, so both must become `ulong`. Any other caller of `Index` still needs a look for a `uint` assumption. The test should collect MissionBase 1 (50 coins) together with the achievement that gives 10 diamonds. It should assert two separate rewards with counts 50 then 10, and that the second one's `attType` is `player_diamond`.